Every test scene built from the course helper gets a crowd beside the road, whether or not the test wants one. The crowd's sounds depend on an audio controller, and a scene loaded after the menu has left behind an unconfigured controller must be able to leave the crowd out. Tests that want a crowd should ask for it explicitly.

Right now AddCourse does everything for the stage layout. It places the spawn points and intro camera points, sets up the two timing gates at z 30 and 390, and adds the waypoints every 10 m from 0 to 400. Along the way it also creates a root named "Crowd", tags it "Crowd" and puts it at (15, 0, 200). Because the crowd is part of AddCourse, every scene that has a course has a crowd too. Its sounds go through the audio controller that AddAudio's prefab sets up, so when a scene loads after the menu has created an unconfigured controller, a scene that wants to skip the crowd has no way to do it.

I'll move the crowd into a separate public AddCrowd method. It will keep the same name, tag and position, and I'll update both comments to match. A flag on AddCourse would also work, but a separate call fits the pattern Build already uses, where it takes a configuration lambda. The full run test in StageRunTests should ask for the crowd through that lambda, and it should still go from the intro through both gates to the results. I'm also adding a check that the leaderboard entry for the stage stores the stage timer's millisecond time. Other tests that build a course probably depend on the crowd less, but I still need to check them.